When a source org login fails, the tool shows the error but is left in a bad state. The UI stays locked as if an operation were still running, and stale source binding or object data can linger. Failed logins, and logging out, should return the form cleanly to a usable "not logged in" state.

In the async login callback, the result of login.EndInvoke(ar) is ignored. Execution goes straight on to read AllSourceObjects.sobjects and populate the lists, even when LoginSource returned false. LoginSource catches exceptions and shows the message. By that point sourceSForce has probably already been created, and maybe partly configured, so the form can look half logged in. I will check res right after EndInvoke. On false I call SetOperationGoing(false) and return. The error was already shown inside LoginSource, so I add no second message box. In the catch block I also null sourceSForce, so AllSourceObjects and Finish see no source login.

The logout path already nulls sourceSForce but keeps allSourceObjects. That backing field is probably cached, so a later login to another org could show the old org's object list. I clear it too. A test should check three things: a failed login re-enables the controls and shows one message; sourceSForce is null after a failure; and after logout and login to another org, the objects are fetched again.